When the UI test helper answers a file dialog under Mono, the run sometimes hangs for good. The queued reply clicks Open straight away, and if Mono's file dialog is still reading its folder in the background, the click waits forever. Scripted answers to file dialogs need to go through reliably, including when the same file dialog appears again right after being answered.

Today AnswerTimer_Tick takes the topmost dialog from TopDialog, dequeues the next reply from Answers, finds a visible button whose text matches (ignoring ampersands) and clicks it, or closes the dialog if no button matches. It does this on the first tick that finds a dialog, however new. That is fine for message boxes. Mono's file dialog, though, reads its folder on a thread of its own, and an Open clicked before that thread finishes blocks forever. I have no signal for when that thread ends, so I'll make a file dialog wait until it has been showing for half a second before it is answered. I spot file dialogs by their type's DeclaringType being CommonDialog. That is probably how Mono nests its dialog forms, but it still needs checking against the real runtime types.

To know how long a dialog has been showing, I keep the dialog seen at the last tick in Seen and the time it first became the front dialog in SeenAt, and reset both whenever TopDialog returns a different form or Nothing. One catch is that Mono may reuse the same form object when a file dialog opens again at once, so identity alone would skip the wait. After answering I clear Seen, so the next show starts a fresh half-second. A test should answer one file dialog twice in a row and check that neither answer hangs.